The hardware information proxy can be obtained through the service bus, but it cannot answer any catalogue question. The import converters need to look up a controller model by name and read its ID, program capacity and device limits. Other code needs to ask the project's model about bit widths, comments, first device numbers, label length and function support. The proxy should answer all of these from the native catalogue. An unknown model name should come back as a failed lookup with an empty result, not an exception. An unreachable catalogue, or a project with no model, should fail loudly.

Today the proxy wraps a native buffer and offers little beyond IsEmpty. It does not implement the provider contract the converters program against, so a caller that gets it from the service bus has nothing to call. To make those queries possible, the buffer and the service bus object first need to expose the handle the native catalogue knows the service object by. I am adding Handle on both, and an Assign path that registers the native object through AttachNativeService. With that handle available, every query can go to HWInfoCatalogue: GetProjectCpu, FindCpu and GetCpu each return a result code and a CpuModel.

The main design question is errors, and the method signatures decide most of it. GetBitCount, IsBitMode, CanSetDeviceComment, GetFirstDeviceNo, GetSupportInfo and the device list getters return plain values. They have no way to report failure. For these I use one helper, ProjectCpu, that throws TransferException on any nonzero result. Substituting a default model or zeros would hide a broken catalogue. GetDeviceRecord(cpuId) follows the same rule. GetLabelMaxLength has an int result, but it can only return 0, because ProjectCpu has already thrown on failure.

The ID and record lookups do return an int. The converters use a nonzero code to mean "no such model", so throwing on every nonzero code would break them. They pass the code back unchanged through CheckConnected. That helper throws only when LocalIsSystemError says the catalogue itself cannot be reached. I expect LocalIsSystemError and TransferException already exist on this class, but I still need to check that they classify codes the way I assume.

There are some edge cases. When the lookup returns no model, IdTable and the record path must give an empty list, not one holding a zeroed entry, because callers index ids[0] only after a success. A device the model lacks gives 0 for its bit width and first number, and false for bit mode and comment. Bit mode means a bit width of exactly 1. The bool returns keep MarshalAs U1 to match the native-facing convention used elsewhere in this code. GetCpuID by name ignores seriesId, typeId and cultureName, and the device queries ignore extNo. The catalogue lookup goes by name or code alone, so they have no use yet. DeviceRecords copies name, code, extended code, bit width, max points and the comment flag into the converters' record shape.

Beyond this class, the IHWInfoProvider interface and the record, ID and enum types it uses (DbIdTable, DbCpuRecord, DeviceRecord, HWINFO_RETURN and the others) have to exist. The Module1 native glue also needs to attach and release the catalogue service. The file needs System.Collections.Generic and the HardwareInfo.Native namespace.

A test should get IHWInfoProvider from a ServiceProvider and check that it is the proxy. It should look up FX5S by name, then check that device 0xA8 has 8000 points and a 16-bit width, and that the model's program capacity is 32. Through the project's model, it should check that 0x9C is bit mode, that 0xA8 has a bit count of 16, that support for 1/23300 is HW_RET_TRUE, and that support for 1/1 is 0. Last, a lookup for a missing model name should return nonzero with an empty ID list, proving that a miss is not an exception.